The search-filter models qualify the comparison operator on their range checks in several different ways: some spell out the full namespace path, some start partway down it, and this model uses a relative path through MyCode. That scatters knowledge of where the operator enum lives across many attributes, so any move or rename of that code breaks dozens of model files. Every search model should refer to the operator in one short, consistent form, so its location is decided in one place, while the "end must be ≥ start" validation keeps working exactly as before.

In this search model, each upper-bound property (EntryID_2, CaseSuspectFK_2, SearchLocationFK_2, ExpectedSearchDate_2, ActualSearchDate_2, RequestedBy_2, DateRequested_2, DateGranted_2, GrantedBy_2) has a GenericCompare attribute. It points at the matching _1 property, uses GreaterThanOrEqual, and has the message "End value must be greater than or equal to start value". The operator is written as MyCode.Common.GenericCompareOperator.GreaterThanOrEqual. That compiles because the class sits in ErpWeb.Services.Models, so name lookup walks out to ErpWeb.Services and finds MyCode there.

The trouble is not a wrong value but inconsistency. Across the model files the same enum member is reached as ErpWeb.Services.MyCode.Common..., Services.MyCode.Common..., or MyCode.Common... as here. Each form hard-codes part of the namespace path inside an attribute argument. So relocating or renaming MyCode means touching every one of these attributes by hand, and the three spellings make a reliable search-and-replace awkward. I want every model to say just Common.GenericCompareOperator.GreaterThanOrEqual and leave it to the file's using directives to decide where Common comes from.

I could declare a using alias for the enum or import it with a static using. But that adds a new construct to every file, and the attribute would read differently from the rest of the codebase. At least one of the sibling model files already carries using ErpWeb.Services.MyCode;. If Common is a type in that namespace, which is probably the case since GenericCompareOperator is reached as a member of it, that using makes the short form resolve with no new declarations. So the shortest change is to drop the namespace prefix and rely on the import. I still need to check that this file has the same using at the top, and add it where it is missing. Otherwise the short name will not resolve.

The main edge case is name ambiguity. If anything named Common exists in ErpWeb.Services.Models itself, or in an enclosing or otherwise imported namespace, lookup could bind to it instead. Inner namespaces win before using directives are considered. That would give a compile error at best, so I should confirm no competing Common exists. The attribute's arguments are otherwise untouched: CompareToPropertyName values, error text, and the operator member all stay the same. The RegularExpression, DisplayFormat and DataType attributes on these properties keep their current form. Runtime behaviour should not change at all, because the enum value the compiler emits is identical.

Other model files need the same rewrite, for example the ones with EntryID_2, AddressLocationFK_2, ParentFK_2, SchoolYearFK_2, StudentCapacity_2 and ParkingLocationFK-style properties. Some of those files also change XValidation_Search and WsRegencyAPI_Search to partial classes, probably so they can be extended from another file. That is a side adjustment, not part of the operator cleanup. I should sweep the whole project for any remaining MyCode.Common.GenericCompareOperator references so none are left in the older form.

A test should pin down behaviour rather than spelling. For this model, setting an _2 value below its _1 counterpart, say EntryID_2 less than EntryID_1 or DateGranted_2 earlier than DateGranted_1, must still produce the "End value must be greater than or equal to start value" error. Equal values and larger end values must pass. Beyond that, a clean build of the whole project is the real check that every shortened reference resolves to the intended enum.